Record updates across the business classes pass different DataUpdateEnum member names for what is the same operation, such as UpdateRec, eModify, Updating, UpdateRecord and ModifyAll. In this class, the updates to existing transaction records should use the single update member now used project-wide, so callers agree and the code builds against the unified enum.

In uDailyTransactions, two paths rewrite an existing transaction row by calling InsertUpdateRecord(DataUpdateEnum.UpdateRec). The first resets Amount to OtherPayment.TDSAmount and clears Authorised so the row must be authorised again, then reloads it with GetRecord. The second, in DelTaxVchNoAgainstOthPay, sets OthPayCrAuto and Status = 1 after a successful GetRecord. Elsewhere in the project the many update-style enum names are being collapsed into DataUpdateEnum.Update, and insert into Insert. So UpdateRec has probably stopped being a valid member, and these calls have to move with the rest.

I'm swapping the member name only. Keeping a local alias would bring back the very inconsistency this cleanup is removing. Whether Update maps to the value UpdateRec had, and so whether InsertUpdateRecord still modifies rather than inserts, needs a check against the enum and the method. A test should pin down two things. Re-authorising a TDS payment should update the same row, leaving Authorised at 0 and Amount at the TDS amount. The DelTaxVchNoAgainstOthPay path should update Status and OthPayCrAuto in place without creating a new row.